The car tab in the shop is not filled in. Opening the shop, or switching back to the car tab from the equipment tab, leaves no row per car level, so players cannot buy cars from the shop or take the ad-based free or discount offers. The tab should list one row for each unlocked level of the current theme (city or beach), with the right car icon and a price label. The label shows the diamond count for the top levels and the gold price otherwise. A car taken through the free offer must really cost nothing, in gold or diamonds.

Right now, when the shop opens, the code only resets `ViewBase<GameView>.Instance.m_OpenShopCount` in one branch and stops. The tab switch that turns `m_CarBtn` on and `m_EquipBtn` off only changes sprites and the active state of the labels. So nothing ever fills `m_Layout` with car rows. `EquipView` builds the other tab, but the car side has no builder. On top of that, the buy path in `GameView` charges `CarPrice.Instacen.GetCarPrice(lv)` in gold, or `-lv` diamonds, even when `isFree` is set. A "free" car would still take currency.

I'll add a `CarView` method and call it both at the end of the opening code and when the car tab is picked. Each call rebuilds the list from scratch rather than patching old rows, because the unlock level and theme can change between visits. It first calls `RefreshView`. Then it destroys every `RectTransform` under `m_Layout` except the one named "Content", since `GetComponentsInChildren` returns the container too. It clears `m_ShopItem` and adds one `car_item` per level from 1 to the unlock level. That keeps `m_ShopItem[lv - 1]` matching level `lv`. The unlock level and the icon depend on `getThemeId()`: `ParkSpace.GetParkIcon` for theme 0, and the beach sprite for the other theme. The listeners capture a local copy, `ind`, so each row's buy, free and discount buttons act on their own level and not on the last loop value.

The price label should follow BuyCar's rule: rows with `ind + 2 >= unlockLv - 2` show the level number as a diamond cost, and the rest show `GoldConversion` of the car price. In `GameView`, `isFree` must zero both the gold price and the `addDiamond` amount, in the city branch and the beach branch. `Destroy` is deferred, so the old rows probably live until the end of the frame. That looks harmless, because `m_ShopItem` is already cleared.

A test should open the shop with level and unlock level 8 and 1000 gold. It should switch to equipment and back to cars, then check a few things. Buying levels 1 and 2 takes the gold from 1,000 to 690. Level 3's free button opens the ad panel and, from the test's expectations, places a car without charging. Buying level 4 fails for lack of gold and leaves that park space empty.